Duplicating a daily price list saves the new list header first and the copied detail rows afterward, each in its own commit. If copying the details fails, a half-made duplicate header with no details stays behind. The duplicate should be saved entirely or not at all.

Right now CreateDuplicateDailyPriceCommandHandler inserts the new CRMDailyPrices entity and calls _unitOfWork.Commit straight away, so the new key exists before the copied detail rows point to it. It then loops over CrmDailyPriceDetailQueryDtos and commits a second time. Each commit stands by itself. An exception in the loop or in the second commit drops into the catch block, but the header row is already saved. That orphan is the bug.

I still need the first commit so the key is generated. So rather than folding everything into one commit, I'll open a transaction with BeginTransaction before the first commit and call CommitTransaction after the second. I'll also update the comment to say so. I still need to check what happens on the failure path: does the catch roll back, or does disposing the unit of work discard an open transaction? A test should make the detail insert fail and check that no new header remains. A second test should check that the normal path keeps both the header and its details, and that result.Data holds the new key.